The key store's PKCS#12-style reading and writing depends on a set of home-grown codec types for private-key info, encrypted private-key info, content info, certificates and ASN.1 integer conversion. These duplicate what Mono.Security already provides and do not interoperate with it. CipherContext also keeps its key, IV and salt in static fields, so changing them on one instance changes them for every instance. I want the store to use the standard Mono.Security PKCS#8, PKCS#7, X.509 and PKCS#12 key-derivation types, with per-instance derivation state. I also want to be able to open a store directly from its encoded bytes, with or without a password.

Today this file is mostly thin NoInlining wrappers over in-house types. KeyDataFormats.ByteSegment and DecodedBlob stand for plain and encrypted private keys. ObjectIdentifiers.NamedObject and EncryptedPayload stand for PKCS#7 content. EntryList with its EntryEnumerator holds certificates, and Converter does integer and hex conversion. CipherContext holds static sharedKey, sharedIv and salt, plus instance fields label, offset, cipherText and buffer. Its constructor calls InitializeShared and InitializeInstance after Bootstrapper.Initialize. Because the shared fields are static, two stores that are open at once can interfere through the derivation state. Every structure the store handles also goes through formats nothing else understands.

Mono.Security already has all of these: PKCS8.PrivateKeyInfo and EncryptedPrivateKeyInfo, PKCS7.ContentInfo and EncryptedData, X509Certificate and X509CertificateCollection, ASN1Convert, and PKCS12.DeriveBytes for the password-based derivation. I will add using-aliases under the existing names (KeyDataFormats, ObjectIdentifiers, AsymmetricKeyInfo, EntryList) that point at those types. I will keep every wrapper's name and rewrite only its body. I could instead rewrite each call site in the sibling files against the Mono types directly. Keeping the wrapper names limits the churn: the other files switch to the wrapper names already defined here, such as ResolveCachedItem, GetHashState, AddToArrayList and ClearArrayRange, and point their type references at the Mono types. The cost is that some names now read oddly. GetHashAlgorithm returns PrivateKey, CreateCipherInstance returns encoded bytes, DecodeHexString builds an OID, and GetStreamName now returns the encoded ContentInfo as an element. I accept that for now.

CipherContext becomes a subclass of DeriveBytes, and its fields disappear. Label and SetLabel map to HashName, Offset and SetOffset to IterationCount, and Data to Password. WriteBytesToBuffer sets Password and AppendBytes sets Salt. ReadPayloadSlice, ReadPayloadBytes and ReadKeyedSlice map to DeriveKey, DeriveIV and DeriveMAC. That removes the static sharing entirely, since each instance carries its own password, salt and count. The constructor keeps its existing first steps and drops the InitializeShared and InitializeInstance calls. The Data comment promises a copy. I need to confirm that DeriveBytes.Password's getter hands back a clone, or the comment becomes wrong. SetOffset still takes any int unchecked, as its comment says. I should check whether DeriveBytes validates the iteration count.

The two ASN.1 models have to meet somewhere. Where a Mono API wants its own ASN1, I encode the Asn1Element and re-parse it. This applies to CountEntries and SetStreamSource, while BoxInteger and the OID helper wrap the bytes of the ASN1 that ASN1Convert builds in a new Asn1Element. Going the other way, ReadNextValue wraps the ContentInfo content bytes in a new Asn1Element. This round-trip through bytes is simple and keeps each model self-contained. Edge cases to watch are an empty or null content, where GetBytes may fail, and negative or zero integers through ASN1Convert.ToInt32 and FromInt32. The DSA and RSA paths now go through PrivateKeyInfo.DecodeDSA, DecodeRSA and Encode.

I also need a few wrappers the callers will use. AddEntry adds a certificate to the collection, and GetPublicKeyBytes reads a certificate's public key. CreateFile uses File.Create, which truncates an existing file, so a rewrite over a longer earlier store leaves no trailing bytes. Elsewhere, the store's cursor becomes an X509CertificateCollection. The store also gains constructors that take the encoded bytes, with or without a password, and decode immediately. Other files that still reference the old namespaces or helpers probably need the same treatment.

Tests should pin down a few things. Writing a store with an RSA key, a DSA key, an encrypted key and a certificate, then reading it back with the same password, should restore each entry. Two CipherContext instances with different passwords and salts should derive different keys, and neither should affect the other. Derivation should be deterministic for a fixed hash name, password, salt and count. Opening from bytes without a password should work for unencrypted content. Saving over a larger existing file should leave exactly the new length.